Several callers, including the rob-skill battle log messages for losing and robbing an ability, fetch system text through an unqualified `SystemText` name that probably no longer resolves to the intended lookup. All such callers should reach the system text lookup through `Data` so the project builds. The same keys must keep producing the same battle log and UI text.

In `Skill_rob_skill.Start`, the lose message uses key BattleLog_0203. The rob message uses key BattleLog_0204, filled with the robbed card's name from `cardMaster.GetCardParameterFromId(robbedId).CardName`. Both are fetched with an unqualified `SystemText.Get`, and only when `IsBattleLog` is set; otherwise they are `string.Empty`. Probably the system text lookup is now reached as `Data.SystemText`, or another `SystemText` is in scope, so the bare name is missing or ambiguous. That would break every caller of this kind: battle log builders, the keyword info list, deck list warnings and the solo-play deck dialog.

I could add a using directive or alias at the top of each file. If a second `SystemText` really exists in scope, though, a plain using would leave the ambiguity in place. Qualifying each call as `Data.SystemText.Get` is explicit and matches what the other callers get, so I do that everywhere. Nothing else in this method changes. The keys, the card-name argument and the empty-string fallback stay the same, and the card lookup still runs only when logging is active. Remaining callers in files I haven't touched still need a look. A test should confirm that the project compiles. It should also check that a rob with logging on yields the BattleLog_0204 text with the card name inserted, and that a rob with logging off yields empty strings.